Across the client, the same two accessors, reading the localizer out of the share store and getting the share store from a component hook, go by many inconsistent names. Examples include imMsg, imStore, useLocale, UseStore, StoreManager and an opaque hashed name. One clear, uniform naming is wanted so call sites read the same everywhere and are easier to follow.

In this file, both save-failed notifiers raise a translated "Common.Msg.SaveConfigFailed" notification and then hand the error back unchanged. One works from a store that is passed in, and it reaches the localizer through ShareStore.imMsg. The other starts from a hook: it gets the store with Hooks.imStore and then calls imMsg. Other files reach these same two operations under other names, such as useLocale, i18n, Locale and pickI18nStore for the localizer, and useShareStore, UseStore and AsStore for the store. In one place the names are unreadable hashes. The names describe nothing and do not agree with each other.

I'm settling on ShareStore.GetI18n and Hooks.GetShareStore throughout. This file only needs its two call sites renamed, and the behaviour stays the same: same message key, same returned error. The definitions themselves and every remaining caller need updating together, or the build breaks. The PartsTable site and another one cast or assign GetShareStore's result to IStoreManager, so that still needs a check against its return type. Tests should check that the notification still carries the translated SaveConfigFailed text and that the error comes back as it went in.